The housing workspace view is hard to read and review. Its core dependencies (the localization service, the gateway, the user connection and the managed building) are held in one-letter fields, so every server call reads like `_g.HousingAsync(_c, …, _b.ID)`, and a few helper names don't say what they do. Anyone changing the save, preview, issue or readiness flows has to keep checking what each letter stands for. The view and all its partial files should use descriptive names throughout. What users see and what goes to the server must not change.

Right now the partial class keeps its dependencies in readonly fields named `_l`, `_g`, `_c` and `_b`, all declared together with `_window`, `_resident` and `_inline`. They are used everywhere. Saving a record calls `_g.HousingAsync(_c,"save_record",_b.ID,…)`. Settings are saved through "save_settings" with `allow_incomplete`. Preview, issue and statements all go through the same helper. The readiness blocker list and the window-activation refresh pass `_c` to the gateway, and the issuer defaults in `BuildSettings` read `_c.Company` and `_c.Short_Name`. `_b.Construction_Year` seeds the default settings. Nothing here is broken. The problem is readability: the class is split across several partial files and much of it is packed onto single long lines, so a one-letter receiver is easy to misread.

I'll rename the fields to `_localization`, `_gateway`, `_connection` and `_building`. These match their types, and the other fields such as `_window` and `_workspace` already use full words. Because the fields are private to a partial class, the rename has to reach every partial file in the same step. A reference left as `_g` or `_c` in any partial will not compile. That makes the compiler a reliable check for completeness. I'll search for the old names with word boundaries across the whole project, because `_b` or `_c` inside a longer identifier must not be touched. I also need a second look at anything that reaches these fields indirectly, such as `HousingReadinessNavigation.Label`, which receives the localization service as an argument.

Two smaller naming points go in the same pass. The statements print path calls `ChoosePrint`. It now calls `PrintInvoicesAsync`, which says what it does and matches the `ExportPdf` call beside it. I still have to confirm whether a method with that name already exists or whether `ChoosePrint` is being renamed in another partial, and then update every caller of the old name. Separately, `SettingsSaveMessage` currently awaits `WithCursor(d.ShowAsync())`. I'll change it to await `d.ShowAsync().AsTask()` directly. Before I do, I need to read what `WithCursor` does. If it does more than adapt the async operation to a task, removing it here changes behaviour around the dialog, and that would go against the goal of changing only names. I also need to check whether any other caller still uses it.

I'm deliberately leaving the rest of the logic alone. The order stays the same: settings are read, the server reply replaces `_record`, `DataSaved` fires, and then the workspace reloads. The request-id handling stays the same too. `_requestId` is generated per preview and reused on issue, so a retried issue reports invoices as skipped rather than issuing them again. `_issue` stays disabled after issuing, and the preview is refreshed after the workspace reload. `RefreshChecksAsync` still treats a missing `is_complete` as false. Reformatting the long one-liners would make review harder, because a name-only change would be mixed up with layout, so I'll keep the layout as it is.

The edge cases are mostly about the tooling. String literals such as "workspace", "preview", "issue", "statements", "readiness" and "run_preflight" must stay exactly as they are. The Macedonian and English UI texts must also stay identical. The lambdas that capture these fields, such as the `Task.Run` around `EnsureGovernanceAsync` and the `DispatcherQueue.TryEnqueue` continuation, capture `this` and not the fields themselves, so renaming them doesn't change how they run.

For tests, I want coverage that pins behaviour rather than names. A fake gateway should record the operation strings and building IDs for preview followed by issue. It should check that the same request id is sent with issue and that a new id is produced after the next preview. Another test should check that the issuer defaults are filled from the connection's company and fall back to the short name and address. Both should pass the same before and after the rename. A build of the whole project, with no leftover references, is the main check that nothing was missed.